Forging an item from the UI does nothing useful right now. The presenter's ForgeItem and InstantFinishForging actions just report themselves as unsupported. Players need to be able to start upgrading an item to its next level, see it wait in the forging queue for the upgrade's duration, and pay hard currency to finish it immediately. The backend owns the price and the resulting resources and queues, so both actions must go to the server, and the client state has to follow the server's answer. Until this works, item upgrading cannot be used in the game.

Today ItemFusionController can restore forging state it is given. For each entry it marks the stateful item as waiting with ItemWaitingType.Forging until availableAt, and it adds an ItemFusionQueueItem to _runningQueue, which calls OnFusionCompleted when an item is done. Nothing in the controller starts a new upgrade or finishes one early. On the presenter side, ForgeItem and InstantFinishForging just call Unsupported. The missing piece is an entry point for each action that updates local state and tells the backend.

For starting an upgrade, I want the client to update right away rather than wait for the round trip. I look up the item, take the current Unix time from HeroTime.UtcNow, and set availableAt to now plus GetUpgradeDuration for the item's current level. I put the item into Forging wait and add a queue entry for level _Level + 1, built the same way as the restore path. Then I fire _OnFusionStarted. I deliberately do not touch the price locally, even though GetUpgradeCost exists and the controller holds the supplies and instant-currency collaborators. The backend deducts the cost and returns resources and queues as a state diff. If I also subtracted locally, the amount could be taken twice. So I send a new UpgradeItem message, a StateDiffHeroMessage carrying itemId, through GameFlowManager._NetworkPopupSender.SendWithDiff. SendWithDiff needs the GameModel, so the controller has to keep the gameModel it receives in its constructor, and clear it in the teardown method alongside the other references.

For instant finish, I first stop the running queue entry so its timer cannot also complete the upgrade. Then I send an InstantFinishItemUpgrade message, and only in the server callback do I call OnFusionCompleted. That way the level-up happens after the backend has charged the hard currency. One edge case remains: if the request fails, the queue entry is already stopped. I should check what SendWithDiff does on failure, since the item could probably be left stuck. The presenter also needs the ItemFusionController injected so it can forward both calls. Its constructor call sites will need a look.

Tests should cover the start of an upgrade. After it, the item waits in Forging until now plus the duration, the queue holds level + 1, _OnFusionStarted fires once, and an UpgradeItem request goes out with the right itemId. For instant finish, completion should happen only after the response arrives, and the queue timer must not complete the same item again.